The week carousel sometimes opens on the wrong week, or stays at its default position, around the turn of the year. When the selected day or today falls in an ISO week that belongs to a neighbouring year, such as late December in week 01, the view does not find the matching page. Separately, building the week pages can fail when every entry falls in a single week. Both the selected-day and today paths, plus the Today button, should land on the correct week.

The week-to-index dictionary is keyed by the "semaine" strings from the data, while the lookups build their key from the calendar year, `check.ToString("yyyy")` or `DateTime.Today.ToString("yyyy")`, joined to `GetIso8601WeekOfYear(...)`. These disagree whenever the ISO year differs from the calendar year. A late-December date in ISO week 01 yields "<this year>-01", but the page is probably stored as "<next year>-01". An early-January date in week 52 or 53 has the same mismatch in the other direction. The lookup then misses, or in the worst case matches the week 01 from the start of the same calendar year, and the carousel lands on the wrong page. I'll take the year from `ISOWeek.GetYear` on the same date. I also need to confirm that `GetIso8601WeekOfYear` agrees with ISO week numbering, and that `ISOWeek` is available to every target.

The same key is built in the Today-button handler in another file. It needs the same fix, or the button and the initial position would disagree.

The other problem is in the branch that records a week after the loop. When no week change has been met, `firsttime` is still set and the current week is still the first one. The i == 0 block already added that week at index 0, so `dictionary.Add` would throw on the duplicate key. I'll make that add depend on `!firsttime` rather than using an indexer overwrite. An overwrite would silently replace index 0 with `calandcounter`. Tests should cover data that sits entirely in one week without throwing, and lookups for dates such as 30 December in ISO week 01 and 1 January in week 53. Each should resolve to the ISO-year key.